Two problems with reordering and deleting legs in a job's leg collection. When the list holds legs flagged as deleted, asking to move the last live leg down is not refused and goes wrong instead of doing nothing. Deleting a leg that has never been saved can also break the delete, so the later legs never get their order lowered to close the gap. Both should work reliably.

MoveDown only refuses when order is not below Count. Count probably includes legs that are only flagged deleted and still sit in the list. So for the last undeleted leg the guard passes, NextLeg finds no undeleted successor, and the swap runs on a missing leg. The right bound is the number of legs still in use, so I'll compare against InUseCount. It is worth checking that InUseCount really counts only undeleted legs and that orders are numbered contiguously from 1 among them.

Delete walks the collection's own enumerator. A leg with an Id is only flagged deleted, but a leg without one is taken out of the list, and ArrayList enumerators throw on the next MoveNext after the list changes. Because of that, the renumbering of the remaining legs never finishes. Rather than restructure the loop into an index-based walk, I'll enumerate over a snapshot made with new ArrayList(this), so the real list can shrink safely, and I'll update the comment to match. A test should delete a new, unsaved middle leg out of four and check that the later legs become orders 2 and 3. Another should add a deleted leg and then check that MoveDown on the last live leg leaves the orders unchanged.